Comparing a DeviceActionsMultisenseDisplay with null or with an object of another type currently throws instead of returning false. Also, two displays that compare equal can get different hash codes, so they misbehave as dictionary keys or set members. Both should follow the normal equality rules.

Equals casts obj with `as`, so comparee is null whenever obj is null or is not a DeviceActionsMultisenseDisplay. The next thing it does is read comparee.LatchingFaults, which throws a NullReferenceException. A null check on comparee before the field comparisons covers both cases and returns false, which is the usual contract for Equals. GetHashCode returns base.GetHashCode(), which is probably identity-based. That breaks the rule that equal objects must have equal hashes: two instances with the same LatchingFaults and ProgrammedIsolate compare equal but land in different hash buckets.

I build the hash from the same two fields Equals uses. LatchingFaults goes into bit 0 as 1 or 0, and ProgrammedIsolate is shifted left by one. Since ProgrammedIsolate is compared as a byte, this packs both fields into distinct bits with no collisions, and I don't need a general combining helper. Tests should check that Equals returns false for null and for an object of another type. They should check that equal instances give equal hashes, and that ProgrammedIsolate values 1 and 2 stay unequal. If these fields can change after construction, hashing them is a hazard for stored keys, so that still needs a look.